Once a player has made both the normal and the VIP daily check-in, pressing either check-in button again still pays out. The "already claimed" guard only stops the case where the other claim is still open, and then it shows its prompt. When both are done it lets the claim through again, so a player can collect the same day's reward repeatedly. Both buttons should do nothing once both claims are made today. Also, the "5 巨力祝福" VIP reward should refresh the panel after it is granted.

In the "btn" branch, the guard checks `loadUiData("qiandao3").finish == 1`. Inside it, only `cishu == 0` is handled: it opens popup 15 with "VIP签到还没签呢！" and returns. When `cishu` is already 1, execution leaves the guard and falls into the code that marks the normal claim done and grants the reward again. The VIP branch mirrors this exactly. It checks `cishu == 1` and prompts with "普通签到还没签呢！" only when `finish == 0`. With both set, it falls through and pays again. The comments above both guards even describe the prompt-only case, which hides the gap.

The smallest fix is an unconditional return at the end of each outer guard. The inner prompt path stays exactly as it is, and the both-claimed case now stops silently. I considered adding an explicit `else` branch with its own message. But the wanted behaviour is that nothing is granted or counted, and a bare return does that without inventing new UI text. I'll reword both comments so they say the guard always stops and the prompt appears only while the other claim is open.

Separately, the VIP reward branch that sets "daoju10", "5" and "签到成功！获得5个巨力祝福。" on popup 16 never calls `shijian.Invoke(Date.All)`. Probably other reward branches do, so after this reward the displayed state likely doesn't refresh. I'll add that call there. I should check the sibling branches to confirm they invoke it the same way.

For the test, I'll extend the M-43 VIP check-in case. After both claims, advance time, press "btn" twice and "btn2" once, each after a wait. Then assert that `qiandao4` stays at 1 and `qiandaodongxi9` stays at 0, so neither button pays a second time.